The methods that center two controls, or a group of controls, horizontally inside a parent place them in the wrong spot whenever the parent is not at x 0. They shift the controls right by the parent's own offset. They should center the controls within the parent the same way CenterControlInX does.

Both the two-control path and the array path compute the leftover horizontal space, subtract the gaps, halve it, and then add parent.Left to get the first control's Left. A child's Left is already relative to its parent's client area, so adding the parent's position in its own container counts the offset twice. The existing comment even admits this disagrees with CenterControlInX except when the parent is at x 0. The fix is to drop parent.Left and use the halved space directly. The secondary control, and each later control in the loop, are placed relative to the previous one, so they follow automatically.

I am not changing CenterControlInX, because it already treats Left as parent-relative, and making the others match it is the consistent choice. A test should place the parent at a non-zero Left and check that the controls' combined span is centered in parent-relative coordinates. It should also check that the result matches CenterControlInX for a single control. Any callers that worked around the old offset probably need a look.